The tank-access page's code-behind is hard to read because of sloppy, misleading names. The delete handler takes a parameter spelled `TankWildCardd`. The HTTP results of both the delete and the save calls are called `spinsaccess`, which says nothing about what they hold. The placeholder "All" entry added to the site list is called `mockUpTank`. The site picker's change handler is named `Pickerrr_SelectedIndexChanged`. I want clear, descriptive names throughout, so the next person can follow the delete, save and site-selection flows. Behaviour must stay exactly the same, including the XAML event wiring.

Today the page does three things whose names hide their purpose. `DeleteNotiButton` asks for confirmation, calls the delete endpoint and, if the call succeeds, reloads the list through `GetTankWildCard`. The save path builds `clientID-siteID-tankID` and calls the save endpoint. The site loader puts an "All" `Sites` item at index 0 of the deserialized list and then drops entries whose `Column1` is null. None of this logic is wrong. The problem is only the names: `TankWildCardd`, `spinsaccess` used for two different responses, `mockUpTank` for something that is not a tank at all, and `Pickerrr_SelectedIndexChanged`.

I'm keeping this a pure rename. There are no changes to the URLs, the escaping, the success checks or the order of the insert and the filter. The parameter becomes `tankWildCard`. The two responses get names that say which call they came from, `deleteResponse` and `saveResponse`. The placeholder becomes `allSitesItem`. The handler becomes `PickerSite_SelectedIndexChanged`, the same name I'm giving the matching handler on the add-new-tank-access page, so the two pages read alike. I could pull the shared URL building or the duplicated picker logic into a helper, but that would mix a behaviour change into a readability pass, so I'm leaving it alone.

The handler rename is the part that can break at runtime. The picker's `SelectedIndexChanged` is almost certainly wired to the old name in this page's XAML, and probably in the other page's XAML too. Both attributes have to be updated. If the XAML is not compiled ahead of time, a stale name would only fail when the page loads, so I need to check each page's compilation setting. `DeleteNotiButton` is public. Renaming its parameter only matters to a caller that passes it by name, so I'll search for callers, including any XAML or data-template hookup, before assuming nothing depends on it. The other renames are locals and cannot leak.

To test this, I'll check that the project builds and that each page with a renamed handler opens without a XAML handler-resolution error. Then I'll confirm that choosing a site still runs the selection logic, that "All" is still the first entry in the site list, and that deleting and saving a tank wildcard still hit the same endpoints and refresh or hide the same views as before.